The RateWatch counter is stored in a field called `_n`. That name gives no hint of what it holds, and the flood warning in Report prints it. Readers of the diagnostics code have to work out that it counts hits in the current one-second window. The field should get a descriptive name. Behaviour and log output must stay the same.

RateWatch keeps a fixed one-second window based on Time.time. When a hit comes after the window has expired, it resets `_start` and zeroes `_n`. It then increments `_n`, and it returns true once, on the hit that reaches `_threshold * Math.Max(1, scale)`. After that `_logged` makes it return false. Report puts `_n` into the "enxurrada" warning next to the name, the monster count and the stack trace. The only problem is that `_n` is opaque, so I'm renaming it to `_hits`. That name says what is counted and matches the wording of the existing comments. I'm not touching the window logic, the comparison or the message format.

The same RateWatch class exists in another file, with the same `_n` field and the same uses, plus a comment there that mentions `_n` by name. I'll rename it there too and update that comment so the two copies don't drift apart. The field is private, so nothing outside the class should break, but I still need to grep for any other `_n` references in the class, ResetStage included. A test would check that Hit still fires exactly once at threshold times scale within one window, and that Report's message text stays the same.